The distance tolerance 0.00069048 is written out as a bare literal in several places in this file. It appears in the collinearity test that decides whether a point lies on a polyline. It also appears in the intersection-tracing routines, where it drops hits at a segment's own start point and rejects near-zero edge lengths. The same number turns up elsewhere in the codebase, including the great-circle segment code. Nothing ties the copies together, so a future tuning could easily miss one. I want one shared, named tolerance used everywhere, with the current behaviour left exactly as it is.

Right now the on-line check treats P as lying between two consecutive vertices when AP plus PB differs from AB by less than 0.00069048. It first prunes with AP compared against AB plus that same amount. The tracing loops use 0.00069048 in two more ways. They treat a distance from the segment's start point that does not exceed it as "the crossing we just left" and skip it. They also refuse edges whose Length is not above it. All of these are the same idea, a distance tolerance in the coordinate units the comments call "these units". Yet each one is a separate literal, and the explaining comment has to say in words what the number means.

The sibling great-circle code uses the same 0.00069048 in its segment-distance check. It also uses 1e-05 as a latitude slack. I'm moving both into MPUtility: EPSILON_MILES for the distance tolerance and EPSILON for the angular one. The names keep the two roles apart, so the distance value can't end up in a degree comparison. I considered a file-local const, but it would still leave copies in other files. The utility class is the natural shared home. I keep the strict and non-strict comparisons exactly as they are (<=, <, >), so results do not change. Only the source of the number changes. The comment in the collinearity check should refer to the constant by name instead of quoting the value.

The edge cases to watch are the boundary comparisons. A distance exactly equal to the tolerance must still be ignored by the "> tolerance" filters. A point whose AP equals AB plus the tolerance must still pass the pruning test. I also need a look through the rest of the project for any remaining 0.00069048 or 1e-05 literals meant as the same tolerance, so nothing is left behind.

For tests, I'd pin down that EPSILON_MILES equals 0.00069048. Then I'd run the point-on-polyline check on a point just inside and just outside the tolerance, and a trace where an intersection sits exactly at a segment start. Each should give the same results as the literal version.